The candle and chain boss tests hit their targets by calling TakeDamage directly, with made-up attack ids, timings and colour numbers. That skips everything a real player goes through: stepping up, facing, pressing X, Y or B, weapon reach, and which colour each button gives. The tests can pass while the real attacks are broken. I want the boss tests to hurt candles, the shield and chains the way a player does, by swinging with the real keys. The "falls only on the last chain" case should live inside the main GoldTron test, not as a separate copy of its setup.

Right now the BossBaby candle test puts candles 0 and 1 out with colour 2, leaves candle 2 lit with colour 1, then relights candle 0 with colour 0. Each call carries a hand-picked attack time such as 0.1f or 0.2f. The shield test works the same way. It checks that a repeated time is ignored, and that a direct call on baby.bossHeath lowers CurrentHealth to 180. A separate GoldTron_falls_only_on_the_last_chain test calls TakeDamage on each chain and checks the boss falls only on the fourth. The main chain test already uses the Attack helper. It expects one swing to break all four chains at once, because the scene places them close together.

The problem is that direct TakeDamage calls assert things about numbers a player can never produce. The mapping from key to colour goes untested: "mouse 0" is X (colour 2), "left shift" is Y (colour 1), "mouse 1" is B (colour 0). So are the attack ids and whether the swing actually reaches the target. I'll go through Attack for X hits. For Y and B I'll use HazardTests.Swing, which is shared with the movable tests. It puts the player one unit left of the target, holds "d" briefly to face it, taps the key and waits 40 frames. B needs a second weapon, so the candle test sets Game.weaponsToUse to 2 before relighting.

In the candle test I'll use candles 3, 4 and 5. Two X swings put out 3 and 4, a Y swing on 5 does nothing, and four of six stay lit, so the baby stays idle after 2.1 seconds. Then B relights candle 3, and its light object is active again. I want targets whose neighbours won't get caught by the same swing. That needs a check against the scene layout rather than an assumption.

For the shield, Attack probably takes a count of X hits of 20. Two hits leave it usable and a third empties it. The old duplicate-attack-id check can't be expressed through real swings, because every swing is a fresh attack, so it goes. The bossHeath-reaches-controller check also goes from here. The chain test still covers it through Attack(tron.bossHeath, 1) and the 180 - 20 * round expectation.

For GoldTron, I'm folding the last-chain case in rather than keeping two scenes. I'll move the fourth chain to (-3, 0, 0) so the first swing breaks only the three chains in reach. The test then asserts the state is not "falling", and a second swing on chains[3] breaks the last one and triggers the fall. The scene summary comment needs updating to match. After the hit I'll replace the fixed Seconds(4) followed by an exact "toIdle" check with Until waiting up to 4 for that state. The state might be reached a little earlier or later than the exact tick, and real swings take extra frames that shift the timing. After that, chains re-arm and bossHeath is closed again, and that must hold over both rounds.

What the tests must pin down is the behaviour seen through input. The relevant facts are which colour each key gives, and the four-of-six rule holding the baby idle. The shield empties on the third 20 hit. GoldTron falls on the last chain only, takes 20 per hit per round, and re-arms afterwards. The other test files already use Swing the same way, so the helper's behaviour is shared and it should stay stable.